When GetTargetsByClientIds is called without client ids, it does not narrow the returned targets to the caller's zones, even when zone restriction applies to that user. GetTargetRenamingRules applies the zone filter either way. The target list should follow the same rule, so a zoned user sees the same scope whether or not ids are passed.

Right now GetTargetsByClientIds adds the "UserSid" criterion only inside the branch that runs when clientIds is non-null and non-empty. A null or empty array therefore yields a query with no criteria at all, even for a non-system identity where ReportBLL.EnforceZoneSid returns true. The method's own comment says it deliberately differs from GetTargetRenamingRules, but that difference is the inconsistency I want to remove. The fix is to close the client-id block right after the "BackupClients" criterion is added, and to run the securityContext check (non-null, not IsSystem, EnforceZoneSid true) on its own afterwards. I'll also reword the comment so it says both methods behave the same.

The local criterion variable is declared inside the client-id block, so the zone block needs its own QueryCriteriaItem declaration. The null and IsSystem checks stay as they are. Tests should cover three cases: with no ids and zone enforcement on, only "UserSid" is present; with ids, both criteria are present; and with a system or null context, no "UserSid" is added. How unzonedClientsVisible interacts with this still needs a look.